Under Mono, clicking a cell in the Outlook add-in's grids opens an edit box over the next column showing a type name. That text comes from the hidden zero-width column that holds each row's data object. Users should never see or edit that hidden column.

This column style overrides Paint and keeps the back brush it is handed, but it takes Edit unchanged from the base class. The forms keep each row's data object in a column of no width. On .NET that column never shows an editor. Mono's DataGrid still calls Edit on it, and the base implementation puts its text box at the given bounds. With no width, the box lands over the next column and shows the object's display text, which is its type name.

The smallest fix is to override Edit in this style and pass it to base.Edit only when Width is greater than 0. I could also change each form so it avoids the hidden column when it lays out its columns, but that spreads the fix across every grid. A negative width is skipped too. Visible columns behave as they do now. A test should check that no editor appears for a zero-width column and that a column with width above zero still edits normally.